The rider controller is cluttered with conversions that do nothing: an explicit integer cast on the ground layer mask in every ground and wall probe, a float speed compared against a double zero, and `.transform` reached through values that are already transforms, including in the ragdoll bone copy. The tutorial script has the same float-against-double comparison on the horizontal input. These make the code noisier and suggest a type mismatch that isn't there. I want these spots tidied so they read naturally, with riding, wall, ground-snap and crash behaviour left exactly as it is today.

The probes in the rider controller all share one shape. The wall check casts 0.8 forward. The ground checks cast down from a front origin and then again from a point 0.8 further back. The snap routines set rotation and position from the hit. Every one of these calls passes `(int)GroundLayer` as the mask, with `QueryTriggerInteraction.Ignore` after it. `GroundLayer` is probably a `LayerMask`, which converts to int implicitly, so `Physics.Raycast` takes it directly. If it turns out to be an int already, the cast is redundant anyway. Either way the cast changes nothing the engine sees. It only makes the reader wonder whether a conversion is hiding something, so I'll drop it at every call site in the file.

The speed simulation loop, which runs 50 iterations, guards its decrement with `SimuSpeed > 0d`. `SimuSpeed` is decremented by `Interval*LooseSpeedRate` and clamped against `MinimumSpeed`, so it is probably a float. Comparing it to a double literal promotes the float to double first. Zero is exact in both types and promotion preserves the value, so the comparison gives the same answer. Writing `0f` keeps the expression in one type and matches the rest of the arithmetic. The tutorial script has the same pattern: `HorMult` is a float built from `HorInp * 40.0f` and tested with `< 0.0d`. That gets the same treatment so both files stay consistent.

In the crash/ragdoll routine, `Model.Find("rig/root")` already returns a `Transform`, and the bone arrays come from `GetComponentsInChildren<Transform>()`. Calling `.transform` on a Transform just returns the same object. So `RigOld` can take the result of `Find` directly. The copy loop can set `TRGs[i].position` and `.rotation` from `TRGsOld[i]` without the extra hop. The loop still skips names starting with "Collider" and still checks for a `Rigidbody` before applying the speed-scaled impulse. None of that logic moves.

I'm deliberately not restructuring anything further, even though the code invites it. The front and back probes are near-duplicates, and the mask and trigger arguments repeat everywhere, so a shared helper is tempting. But that would change the shape of several methods and risk subtle differences in origins and distances (0.6 versus 0.5, 0.5 versus 0.4 offsets). The goal here is purely noise removal with no behavioural change. A helper belongs in a separate step, if at all.

Edge cases are minimal because each edit is value-preserving. One thing worth confirming is that `GroundLayer` really is a `LayerMask` or an int and not some other type where the cast mattered. If it were a float or an enum, removing the cast would either fail to compile or pick a different overload. I'll check its declaration before relying on the implicit conversion. The `Find` call can still return null if the rig path is missing. Dropping `.transform` doesn't change that: the old code would have thrown at `.transform`, and the new code throws at `GetComponentsInChildren` instead, in the same situation.

For verification, the project should compile cleanly with the casts gone. Riding over slopes should still treat only normals with y between -0.1 and 0.1 as walls. Steep ground under 0.2 normal y should still drop the rider to airborne. A crash should still pose the ragdoll bones where the live rig was. A play-mode test that snaps the rider onto a known surface and compares the resulting position and rotation would pin down that the probes behave identically. A crash at standstill should still produce no impulse.